Several database routines that build SQL text from names fail instead of saving or finding data. Adding a recipe, adding a feed to a recipe, looking up a recipe's ID by name and date, and probably editing feedlot fields are affected. In each case the call meant to escape a name never reaches the escaping helper, so these operations break as soon as they run. Recipes and feedlot details must save and look up correctly when the program opens a feedlot file. The shared database connection should also be declared once, with the rest of the connection handling, not in this module.

The module keeps a helper, SQLStr, that escapes text before it goes into a SQL literal. Several routines also declare a local String called sqlStr to hold the statement they build. VB identifiers are case-insensitive, so inside those routines sqlStr and SQLStr are the same name, and the local wins. The routines that insert a recipe, look up a RecipeID by name and formulation date, and add a RecipeFeeds row all write SQLStr(RecipeName), SQLStr(.Name) and similar while a local sqlStr is in scope. These calls probably bind to the string's default indexer, Chars, not to the helper. With loose typing the name would then be converted to an integer index, which throws at run time or returns a single character. Either way the escaping never happens, and the statement is wrong or never runs.

I have two ways to fix this. I could rename every local, or I could qualify the helper call. In DBAddRecipeFeed the local is used only to build and pass one command, so I am renaming it to sqlText. Its SQLStr calls can then stay as they are and reach the helper. The other routines, DBAddRecipe and the RecipeID lookup, reuse sqlStr in more places. There I am writing modDBFunctions.SQLStr at each call, which leaves the locals alone and cannot bind to anything but the helper. In the feedlot edit routine and the feed-name filter I am qualifying the calls the same way. That guards against a local of that name existing there now or being added later, and it costs nothing if none exists. I am leaving SQLDateStr and SQLDateTimeStr alone, since no local shadows them.

The second part is the shared connection. The module declares Public SQLConn As SQLiteConnection with a comment saying every routine here uses it. Opening, closing and password handling live with OpenSQLConnectionWithPW and SQLConnStr, so the connection object belongs there too. I am dropping the declaration from this module. Before I do, I need to check that exactly one declaration of SQLConn remains elsewhere in the project. If none remains, every reference in this module stops compiling. If two remain, unqualified uses become ambiguous. Callers such as the tests use SQLConn unqualified, so it has to stay a project-wide name in a module.

Some edge cases still apply. An empty FeedName still returns an empty list before any SQL is built. The feedlot edit still exits early when Variable is empty or newValue is Nothing. The recipe insert without a Recipe object still writes only the name and dates. None of those paths change. Names containing apostrophes are the case that matters, because that is what the escaping is for. Once the helper is actually reached they should be stored and matched correctly.

I also want to look through other files for the same pattern. That means any routine with a local named sqlStr that calls SQLStr unqualified, and any code that reached SQLConn through this module's name. Some may need the same treatment.

A test should run against a copy of the empty-feedlot template. It should open the file with OpenSQLConnectionWithPW and then add a recipe through DBAddRecipe, including a name with an apostrophe. It should look the recipe up again by name and date and check that a real RecipeID comes back, not -1. It should also add a feed to the recipe through DBAddRecipeFeed and read the RecipeFeeds row back with the same name and perDM. Tests that close and reopen SQLConn will also show that the relocated connection still behaves as one shared object.